When the device reports its Wi-Fi SSID or password, the edit fields only pick them up if they are all digits. A normal network name like "lab" or a password like "s3cret" leaves the field unchanged. Any reported value of up to 32 characters should show in its edit field.

Right now, when Ssid changes in the property-changed handler, SSsid is copied from it only if every character passes char.IsDigit and the length is at most 32. WPassword is treated the same way before it reaches SWPassword. The digit check looks carried over from the numeric fields nearby, and it makes no sense for network names and passphrases. Any value with letters is silently dropped, so the user keeps editing stale text.

I'll remove the digit test and keep only the length limit of 32, and update the comment to match. Values longer than that still leave the edit field as it was. I'm not adding a new restriction on characters. I should probably check whether the setters for SSsid and SWPassword do their own validation that would reject letters. A test should construct DeviceInfo with Ssid "lab" and WPassword "s3cret" and assert that both appear in SSsid and SWPassword.